The barcode classes keep their per-character bar patterns in a field called nextVersion. The name says nothing about what the field holds, so the symbol tables are hard to read and maintain. Give it a name that says it maps characters to their bar patterns, and keep barcode output unchanged.

The inherited dictionary nextVersion, keyed by char, holds a RegistrySettings for each symbol. Each entry carries the character, a numeric value used in checksums, and a byte array of element widths. In this class the constructor fills '0' (width 3) and '1' (width 1), and DrawSymbol looks the pattern up by symbol. Other barcode types do the same for digits, letters and start/stop characters such as 'þ', 'ÿ' and (char)254/255. A checksum routine also reads the field through DisconnectOutline. The name misleads anyone reading these tables, and "pattern" is already the local name wherever an entry is used.

I'll rename the field to symbolPatterns where it is declared and update every subclass that fills it or reads it. This is a pure rename with no change to keys, values or lookup behavior. The compiler will flag any reference I miss. To confirm it, the existing rendering and checksum tests should still pass, and generated barcodes should come out byte-identical. RegistrySettings and DisconnectOutline are probably worth renaming too, but I'm leaving them for separate work.